The control center does not remember the server logins people make in its login form. Each session, users have to type the server, authentication mode and credentials again. We want these logins kept in the local settings file, with SQL passwords protected for the current Windows user. The SQL repository should also work with the same login shape the form and settings use, not its own separate type.

Right now the SQL repository has its own login type. CopyTMDatabase takes a DatabaseLoginInformation, and GetCurrentConnectionDetails builds one. When SqlServer.ConnectionContext.Login is empty, that method fills SqlUserName from Environment.UserName. That type lives on the repository side, so the login form and the settings file would each need to convert to and from it. I'm introducing a shared DatabaseConnectionLogin model in BusinessLayer.Models. It implements IDatabaseConnectionLogin, and the settings DTO gets a list of these logins. The repository should use the same model. CopyTMDatabase will accept the interface, so any caller holding an IDatabaseConnectionLogin can pass it without copying. GetCurrentConnectionDetails will return the concrete class, because callers may save it, and saving needs the settable properties. The two added usings bring in the model and the interface namespaces.

Other places still need work. Every caller of DatabaseLoginInformation has to move over, and I need to check that the properties the old type exposed, such as SqlUserName, exist on the new one with the same meaning. The copy constructor chooses Windows or SQL authentication from IsAuthenticationModeWindows, so that mapping must survive a round trip. For tests, I'd pin down three things. GetCurrentConnectionDetails should still fall back to the environment user name when the login is empty. A saved login's SQL password should come back unchanged after it is protected and then decrypted. A password that is already protected should not be protected a second time.